With the shipped print settings, saving a check-in with food coupons puts the coupons in the viewer, but nothing else the save should print comes out. No registration card is printed for the stay, and a paid stay gets no cash bill, because no receipt layout is shipped and the cash bill is printed without its lines. Users expect a paid check-in to give them the registration card, the cash bill and the coupons. We need a test that runs the save as users run it and checks all three.

Today's run test checks a room in with one coupon a night and saves without paying. Its comment admits that Print_Reg finds no registration card under the stay's number and that Print_Sale finds no bill of its kinds, so only the coupons reach the viewer. Part of the cause is the shipped settings: Receipt_Report is an empty string, so no cash-bill layout is chosen. The other part is the cash-bill print routine, which never loads T_BillCash for the bill's vn, so the bill it prints has no lines. I am fixing both. Receipt_Report will ship as "บิลเงินสด", and the print routine will load the bill's lines from T_BillCash by vn, one per row. That keeps the user's path the same and puts the defaults right, instead of weakening the test to match what the code prints now.

The test has to take the paid path. After picking the guest and setting the coupon cell, it clicks Button13 so the stay is paid. The save should then pass through FormConfirmPay before FormShowDEP, and the expected message sequence becomes the confirm question, FormConfirmPay, FormShowDEP and the saved message, in that order.

Beyond the viewer, the test should check what each report got. ReportReg should hold exactly one row whose room and name columns give "201|สมหญิง รักดี". ReportBillCash's first row should carry "201" in column 7. The coupons should still be the last thing printed: the viewer is visible and its ReportSource is ReportCupon80. I will rename the test and rewrite its comment to say that card, bill and coupons all print.